Several methods in the AppTherapist view models assign a result to a local variable only to return it or copy it into a field on the next line. This clutters the code and trips the "unnecessary local" style warnings. These spots should use the expression directly, with behaviour left unchanged.

In refreshInstances, the result of TrainingRoomPresenter.GetOrUpdatePresenter is stored in a local presenter and then assigned to Presenter. FakeAndWithoutCommands builds a TrainingRoomPresenter into pres and returns it. Neither local is read again, used in a condition or otherwise handled. That makes them pure noise. I am inlining both. The Presenter setter still runs exactly once with the same value, and the argument list, which reads the current Presenter, is evaluated before the assignment just as it is now. So any change notification from the setter behaves the same.

The same pattern shows up in sibling view models, so I'm cleaning those together: OnNavigatingOut, GetSelectedPresenters, GetResultValue, CreateAnnotationText, and the awaited CommitWorkoutTemplate assigned to _selectedWtId. In each one I only fold away a redundant temporary. I'm not refactoring further. Since nothing observable changes, no new test is needed. The existing tests for refreshing presenters and building the fake presenter should still pass unchanged.